The UV assignments for S_Vert and E_Vert are hard to read because every operand is wrapped in explicit float casts, including the constant 1024. The method should read cleanly while producing exactly the same UV values, so later edits to it are less error-prone.

Right now each UV component is computed by casting the start value, or the start plus Cut_Width or Cut_Height, to float and dividing by a float-cast 1024. The casts are redundant. Dividing by a float literal already forces float division, and the integer sum is still formed before conversion. I am probably dealing with int inputs, so writing the divisor as 1024f and dropping the other casts keeps the arithmetic identical. It also avoids the obvious slip of writing plain 1024, which would turn this into integer division and collapse most UVs to 0.

I am not adding a named constant for the texture size. The comment above already documents the 1024x1024 assumption, and the goal is readability without any change in behaviour. Nothing else about the method changes. The values in the comment should still hold: u_start 256 gives 0.25, and with Cut_Width 128 the right edge is 0.375. An out-of-range vertnum should still throw IndexOutOfRangeException. A test should check exactly those results.